Switching the panel-count mode, or loading a preset on startup, can leave the board out of step with what the user picked. The saved panel count can come from the dropdown's old value, and the remembered preset name can be stale. Both should match the current selection so per-preset settings such as the background are restored correctly.

The panel-count change handler takes a `value` argument. Inside it, it sets `preset_dropdown.value = 0` and then reads `createpanel_dropdown.value` to set `TitleManager.createnumber` and save it under `PANEL_CREATE`. If the handler is called from code, or before the dropdown's own value has updated, that read gives the old count. The argument is the value the caller means, so I will use `value` instead. `OnlinePortPanelStates` has the same handler pattern, so `createnumber_online` gets the same fix there.

In the startup coroutine, `preset_dropdown.value` is restored from `preset_dropdown_value`, but `keep_name` is never refreshed. It probably still holds an earlier or empty name, and whatever compares against it next likely misfires. I will set `keep_name` from `preset_dropdown.captionText.text` right after the value is restored, before the yield.

A test should switch presets back and forth and check that each preset's background choice (for example a webcam with or without sound) comes back for that preset.